Two play tests in PlayTests are flaky. One checks the economy balance after shooting an enemy target, but sometimes fires before the new faction is settled. The other measures pellet damage, but the target's health can already be depleted by earlier random pistol hits. Both should pass every time.

In the first test, the player is moved to faction 1 and then waits a fixed 120 frames before setting the target's health to 5 and reading the balance. A fixed frame wait does not prove the change has reached the backend. An older player list can still arrive and reset the factions, so the shot may land on a non-enemy and earn nothing. I'd rather wait on the real condition than raise the frame count. I'll use Until on two checks: the backend's player record reports factionId 1, and FactionManager.AreEnemies("target", me) is true locally. Once the backend holds the change, a later list shouldn't undo it.

In the pellet test, the earlier pistol shots hit at random, so the target may already be low when TargetHealth is read. The pellets could then kill it and cap the measured loss. Resetting health to 100 via SetHealthFromNetwork right before reading keeps the loss measurable.